The check classes still import the old DORLELIO Sqlite business, ORM and converter namespaces. The entity models and shared check base types now live under the PMS namespaces. This file should refer to the PMS equivalents so the check project builds against the moved types.

This file imports DORLELIOSqliteBusinessCode.DbCode, DORLELIOSqliteEnties.DbModels, the CSUnitSqliteORM SqliteORM and SqliteSvr namespaces, and ToolBoxes.DataConvert. The models and the shared check types it relies on are now probably exposed under PMSSqliteEnties.DbModels and PMSBusCheckServices.Checks. The sibling checks are switching the same way. The ORM, DbCode and DataConvert imports look unused here now, so I'm dropping them rather than trying to map them. I'm keeping the file's own DORLELIOBusCheckServices namespace declaration unchanged, as the sibling files do; I'm only repointing the usings.

Other checks also rename short model properties: N becomes Name, C becomes Code, S becomes Source and U becomes Unit. So this file's body still needs a look for any use of the old short names. I'll confirm it with a build. A test should confirm that this check still produces the same CheckResultData rows it produced before the namespace move.